The stock opname form for counting by serial number has no routine that saves its document header. A first save should create the header as a serial-number count, recording who created it and when. Saving again should update it and record who edited it and when. This keeps an audit trail of who created and changed each count.

The form needs a save for its TSTOCKOPNAMEA header that distinguishes a new document from an existing one. I check existence with bValidFieldValue on NO_FAKTUR, escaping txtFaktur.Text, because the condition is a raw string. A new header gets an INSERT with TIPE fixed at '1' for serial-number counts, ICETAK at 0, and USER_NAME and TGL_INPUT from sUserName and Now. An existing header gets an UPDATE of REF, TGL, CABANG, TIPE_GD and GD, and the user and time go into USER_EDIT and TGL_EDIT, so the creator fields are left intact. CABANG comes from txtToko when bAdaToko is set, otherwise from sToko. TIPE_GD stores cboTipeGudang.SelectedIndex as a string, because RefreshData reads it back as an index.

Both branches share the parameter order, so I build one query string and make a single ExecuteSQLParam call instead of duplicating it. The barcode form's save differs in several ways. It fixes TIPE_GD at '1', sets TIPE '2', does not update TIPE_GD, and preloads stock lines on insert. I don't copy any of that here. A test should check four things. A first save inserts with TIPE '1' and the creator fields filled. A second save leaves USER_NAME and TGL_INPUT unchanged, fills USER_EDIT and TGL_EDIT, and updates TIPE_GD. A document number containing a quote still saves.